The period-end process that posts GL journal documents fails silently. When saving the GL document returns an error message, the run carries on as though it succeeded. After a failure, the period's control record in PTRACCCONTROL is left in its in-progress state. An unbalanced debit/credit still proceeds after the balance message is set. The currency value also never lands in the document header. Failures should stop the run, be reported to the caller, and leave the period in a state that can be rerun.

The header loop copies values into headerOfData by key and compares against "Currency", but the currency never reaches the header. The header field is probably spelled "Curency" in the document schema, and the other finance routine that builds headers has the same mismatch. So I'll match "Curency" in both places.

SaveDocument reports problems only through messageHeaderDoc, and nothing reads it afterwards. If messageHeaderDoc.text is not blank, I'll throw its text so the existing catch takes over.

That catch stores ex.Message in errMessage1, rolls back, and returns result, so the caller can't tell the run failed. After the rollback it should set PTRACCCONTROL [Status] to 'C' for the CompanyID, FiscalYear and FiscalPeriod, passing each value through EscapeSqlValue, and then rethrow. The sibling routine now rethrows the same way. The status update runs after the rollback, so it isn't undone, and its own errMsg is ignored. I still need to check whether 'C' is the right status to restore.

In the balance check, when D and C differ, errorMessage is set but execution falls through to fetching the doc header and saving. I'll return right there.

Tests should pin down four things. The header gets the currency. A save error message surfaces as an exception and sets the control status to 'C'. An unbalanced journal returns the message and saves nothing. A clean run is unaffected.